The main window has no access to the application's patient information, so it cannot show or bind to details about the current patient. The main window should be able to reach the same shared patient information that the rest of the application uses.

Right now MainWindowViewModel gets the server handler, removable drive listener, version update manager, warning system and logger through its constructor. Only ServerHandler is exposed as a public get-only property, so the view can bind through it. The rest sit in private fields. Nothing related to patient info reaches this view model, so the main window has nothing to bind to. I'll take IPatientInfoManager as another constructor parameter and expose it the same way ServerHandler is exposed. OwnList suggests another route: pulling the manager from ServiceProviderFactory.Create. I'd rather use constructor injection, because it matches how the other services arrive and lets a test pass in a fake.

Adding a parameter means the container has to resolve IPatientInfoManager. I still need to check how it is registered, and it should probably be a single shared instance so the main window sees the same state as the other view models. Any place that builds MainWindowViewModel by hand, including tests, needs the extra argument. A test should confirm that the property returns exactly the instance passed in.